The exception handlers in the English view pages name their caught exception differently almost everywhere: ee, ev, ll, arg, en, e1. The password-recovery handler also holds its REST client in a variable called rr. None of these names say anything, and the inconsistency makes the pages harder to read, search and review side by side. I want one naming convention across these views, with every caught exception called ex and the REST client given a descriptive name. Nothing the user sees should change: the same alerts, pop-ups and loader behaviour.

Every handler in this page follows the same pattern. A try block either toggles popup or popupright, shows or hides the UserDialogs loader, sets the page's BindingContext, or runs the password-recovery flow. The catch block either shows DisplayAlert with the exception's Message or rethrows. Only the variable names vary. The close handlers use ee, the page setup and the loader helpers use ev, and the recovery handler uses ll for the exception and rr for the restservice instance. No name carries meaning. Sibling pages do the same thing with arg, en and e1, so I am making the same sweep there for consistency.

I am renaming every catch variable to ex, the usual C# choice, and rr to service, because it is the only local that talks to the backend. I considered changing the catch blocks more broadly, but that would change behaviour. That includes the rethrows in the loader helpers, the non-awaited DisplayAlert calls in the constructor-style handler and the recovery handler, and what happens when PasswordRecovery returns false. The comment in the recovery branch documents that a false result leaves both pop-ups hidden and shows nothing. This change is meant to be purely about naming, so I keep every statement's logic exactly as it is. Whether those handlers behave as they should still needs a separate look.

The main risk with a rename in C# is a name clash. If a method already declares a local or parameter called ex, or if the class has something called service that the recovery handler uses, the new names would either fail to compile or silently refer to a different thing. I need to check each affected method body, and the class members, before settling on these names. Catch variables are scoped to their own catch block, so reusing ex across separate handlers in the same method is fine. The same check applies in the other view files and the TabPages settings page.

No dedicated test targets naming, so the useful checks are these. The project must still build. A failing call in any handler must still surface the same "Error" alert with the exception message. Password recovery with a true result must still set poprighttext and show popupright, and a false result must still show nothing.